Two spots in the native target runtime's error-report code are harder to read than they should be. Inside the multiple-errors loop, each entry's source string is held in a variable called `source2`, which tells a reader nothing. In the header parser, a one-off `length` local sits apart from the substring call that uses it. I want both tidied so the code reads plainly, with the formatted error descriptions unchanged.

When the multiple-errors loop builds the description, it reads each entry's status, code and source. The source is cast to a string, or falls back to empty, and lands in `source2`. That value feeds `ReadLocation` and `ReadDescription`. The "2" suffix suggests a second source, but it is really the per-entry source string, so I am renaming it `entrySource`. The rename must cover both call sites, and nothing else in that block refers to the old name. I am avoiding plain `source` on purpose, because the parsing method further down has a parameter of that name, and a bare `source` would muddle the two readings.

In the header parser, `header` is the matched value. `length` is computed as `header.Length - 2` and is used only once, in `header.Substring(1, length)`. The comment just above that call already explains that the angle brackets are dropped. Putting the expression directly inside the call keeps the arithmetic next to that comment. Removing the temp also removes a stray whitespace-only line.

Neither edit changes behaviour, so the existing tests on the formatted multiple-error descriptions and on header parsing such as "<12>" should pass unchanged.